Some reflection-style field lookups on Android views leak a JNI global reference every time they run. This happens in the scroll bar drawable setup and in the text view highlight colour lookup, because the class reference they obtain is never released. Repeated calls can fill the JNI global reference table and crash the app. Every field lookup should release its class reference, the same way the other lookups already do.

In the scroll bar code, the `mScrollCache` field ID comes from calling `JNIEnv.GetFieldID(JNIEnv.FindClass(this.GetType()), ...)` inline. `FindClass` returns a global reference, and nothing deletes it. The code is guarded by `_mScrollCachePtr == IntPtr.Zero`, so in this spot the leak probably happens about once per view instance rather than on every call. The highlight colour lookup for `mHighlightColor` has the same inline pattern with no guard. The cursor-drawable code and the private-flags code already do this correctly, with a try/finally around `DeleteGlobalRef`, but each copy repeats that boilerplate.

I'm moving the find/lookup/release sequence into one internal helper, `ViewExtension.GetFieldID(Type, name, signature)`, which deletes the class ref in a finally block. All four call sites will use it. This is better than adding a try/finally at each leaky site because it cannot be forgotten again. Returning the field ID after releasing the class is fine, since field IDs stay valid as long as the class stays loaded. A `GetFieldID` that throws still releases the class ref. A test should call the scroll bar and highlight paths repeatedly and check that the global reference count stays flat.